When the world map info panel is shown for one mission and then for another, the collectible reward icons pile up. Items from the earlier mission stay in the container, and the new mission's collectibles are added after them. The panel should show only the collectibles of the mission it is currently showing, however many times its content is set.

Right now `setContent` loops over `mission.randomRewards` and, for each one, instantiates a "ComRewardCollectibleItem" and parents it under `mCollectibeContainer`. Nothing removes children from an earlier call, so reusing the panel for a second mission appends to the first mission's items. The doc comment and the inline comment both say as much. The fix is to empty the container before the loop runs. I iterate from `childCount - 1` down to 0 so the indices stay valid while I remove children. Unity's `Destroy` is deferred to the end of the frame, so a child that is only destroyed would still count in `childCount`, and it might still affect any layout that runs this frame. For that reason I detach each one with `SetParent(null, false)` before destroying it.

This assumes the container holds only reward items. I probably need to check the prefab for a header or any other static child that this would wipe out. Both comments need updating. A test should call `setContent` twice, with missions that have different random reward counts, and check that the container's child count equals the second mission's count. It should also cover a mission with no random rewards, which should leave the container empty.